On mobile, every meter found over Bluetooth LE goes into the known meter list as a generic Bluetooth meter, even though its advertisement says which Spartan model it is (a 730, for example). The meter should be listed as the model it advertises. A meter an earlier version already saved as a plain Bluetooth meter should move to its advertised model rather than staying generic or being listed a second time.

Today the advertisement handler in MobileBLEMonitor reads the serial number and calls AddDiscovered(MeterType.Bluetooth, serialNumber). It then checks ShouldReportNonFixedSite with MeterType.Bluetooth, so the model byte in the advertisement is never used. I plan to take the type from device.AdvertiseInfo.GetMeterType() and use it for both registration and the hidden check. Just calling AddDiscovered with the new type would leave old entries behind. A meter saved as Bluetooth would then sit next to a second entry for the same serial, and the old one would keep its hidden state and Id. So I first look up an existing Bluetooth entry with GetNonFixedSite. If there is one, I Resolve it to the advertised type under the same Id, which keeps the entry's identity. If not, I call AddDiscovered with the real type.

Resolving raises the connection service's Resolved event. The panel view model currently keeps the old view model in its dictionary, so the next connection would reuse a view model built for the generic type. That handler should remove the view model from the dictionary and from the tab headers, so the next connection builds one for the resolved type. A test should start the app on a folder whose list holds a plain Bluetooth entry, advertise a non-730 model, and check that the entry becomes that model under the same Id. It should also check that a freshly built view model matches the model.